The message model exposes its read flag as "IsReaded", which is not English and doesn't match the naming used elsewhere. Rename the read flag to "IsRead", along with the other misspelled members across the models and view models, so the code reads correctly and stays searchable.

MessageModel keeps a private isReaded auto-property behind a public IsReaded. The setter assigns the value and always raises PropertyChanged with the string "IsReaded", even when the value is unchanged. It is the only notifying property on the model; Content and MsgId send no notice. I'll rename the backing member and the public property to isRead and IsRead, update the notification string, and fix the summary comment. I'm deliberately not switching to nameof or adding an equality check, because the goal is a pure rename with the behaviour kept exactly as it is.

The property name string is what WPF bindings match on, so every XAML binding path to IsReaded and every code-behind caller probably needs updating in the same pass. Otherwise the binding fails silently. A test should set IsRead and check that PropertyChanged fires with "IsRead", including when the value doesn't change.